In the flight loader's date-pairing block, the XPath helper used to read both the outbound and the return row dates has a "1" suffix (pathRoot1). That makes it look tied to the first row only, even though it also serves the second. Please give it a neutral name so readers aren't misled when they follow the two date lookups. Behaviour must not change.

Inside the nested loop, an XPath instance is created once and named pathRoot1. It runs RunXPathExpressionText on doc for dateFrom1, built from headXPath1, and again for dateFrom2, built from headXPath2. Every other variable here is numbered to match its row (headXPath1/2, dateFrom1/2, dtFrom1/2), so the "1" on the helper suggests it belongs to the first row. Someone reading quickly might expect a separate pathRoot2 for the second lookup, or think the second lookup is using the wrong object. The object has no per-row state in how it is used here: both calls pass doc and an expression explicitly. So one shared instance with a neutral name, pathRoot, is the honest description.

I could create a second instance for symmetry, but that adds an allocation and suggests a difference that doesn't exist. The rename only touches the declaration and its two uses within this block. Before settling on pathRoot, I still need to check that nothing else in the enclosing scope already uses that name, since C# would reject the clash. Existing tests on the parsed dtFrom1/dtFrom2 values should pass unchanged. No new test is needed beyond confirming the date parsing for a sample row such as "12.08.07" still gives 12 August 2007.